Several catalogue cases in the Form1 catalogue tests no longer belong in the suite: steps (button 65), manhole hatches (81), fine-thread bolts and hexagon-head screws (both button 84), nuts (85) and the system doors count prompt (89). They should go, along with related cases elsewhere. Examples are the PVC door designation, the bolt-order context menu items, the demo staging boxes, and the studs, nails, wing nuts and fireclay bricks fills. Once they are gone, the helper that opens a catalogue should take only the button number, and the summaries should describe only what is still tested.

Today `Open(n, ParamArray pre)` runs on the UI thread. It hands `pre` to `Ui.Answer` before clicking toolbar button `n`. Then it disables `Combo2` and sets the private `DBGrid2_Col` field to 9, so the grid keeps a column from an earlier catalogue, as it does in use. The pre-answers exist only for buttons whose click shows a box at once. Among the tests here, only `FineThreadBolts` and `HexagonHeadScrews` use it: they click 84 with "No" and "Yes" to choose between the bolt and screw tables.

The request is to drop the steps, manhole hatches, fine-thread bolts, hexagon screws, nuts and system doors cases from this class. Without the two button-84 tests, nothing passes `pre` any more. The parameter and the `Ui.Answer(pre)` call inside `Open` become dead weight.

I could leave the `ParamArray` in place, since an empty array is probably a harmless answer set. But an unused optional argument suggests a mechanism that nothing exercises, and it invites a future test to lean on it without anyone checking that it still works. Narrowing `Open` to `Open(ByVal n As Integer)` makes the helper say exactly what the remaining tests need. I am also rewording its summary so it no longer mentions pre-answering boxes and keeps only the `DBGrid2_Col` note. If a test later needs a pre-answer, it can call `Ui.Answer` itself before its own click.

The edge cases are about callers. Every remaining use of `Open` must pass only a button number. `ChainInMetres` (66) and `BentZProfileFractionTakesTheFirstWordOfTheGrade` (82) already do, and so do the other cases that call `One` after `Open`. I still need to search the whole class for any other call that supplies extra arguments, because that would stop compiling. I also need to confirm that no surviving test clicks 84 or any other button that shows a box immediately. Without a queued answer, such a test would probably stall on the dialog instead of failing cleanly. The system windows case that reads `tp_ok` stays, and it should not depend on the door prompt text that `SystemDoorsAskTheirCount` checked through `Ui.Seen`.

Elsewhere, the same cleanup removes the PVC door case from the order dialog tests and the studs, nails, wing nuts and fireclay bricks fills from the second catalogue class. It also removes `ContextMenuItemsChangeTheOrder` from the toolbar tests and the demo marker case from the layout tests. The class summaries there change with them. The toolbar summary now lists the bolt order as `tbbb` only, without the grid's context menu. The layout summary now covers just the start-up check and the spec grid's ten columns, dropping the `Text1` array. I will reread those summaries after editing so they do not promise coverage that is gone.

No new test is needed. The check is that the project still compiles with the narrower `Open` signature, and that every remaining catalogue test still yields the same rows as before. That shows the `Combo2` and `DBGrid2_Col` setup in `Open` works the same without the answer step in front of the click.